Several tests still move items by calling inventory methods directly, such as MoveItem and MoveToInventorySlot, or by spawning pickups. None of them uses the UI drag a player actually does. They should drag stacks with the mouse: from panel to bag slot, and from bag into the world. That way broken drag-and-drop handling gets caught by the tests.

The console host already takes commands like "mouse x y", "down" and "up", and a bare "down" presses wherever the cursor is. Going by how the tests call it, "down" followed by a stack's label seems to press on the panel that holds that label. Writing the press, move and release sequence by hand in every test is noisy and easy to get wrong. So I'll add a Drag extension on ConsoleHost in the shared World helper, next to Named and Near. It presses on the panel holding a label, moves to screen coordinates and releases. Taking a label rather than coordinates for the source means tests don't have to know where a stack sits. The destination stays in pixels, because empty slots and the open world have no label to find.

The edge case is a source with no distinctive label, such as the equipped pistol slot. That test has to keep the raw mouse, down, move, up sequence. The tests that use Drag also need the right panels open (press Inventory, or the chest open via press Use), some need a tick so the UI is laid out before dragging, and those dropping into the world need the scene's deposit volumes placed where the dropped pickups land. A test should check that each drag moves, stacks or swaps the stacks exactly as the old direct method calls did.